When the launch check scene builds, nothing sets the device's render quality. The game starts with whatever quality level the engine defaults to, not one suited to the hardware. That setup object should be built with the other launch objects so quality is chosen before the game goes on.

Today the launch scene builder makes DeviceCheck's data objects for the user, error and achievements databases. It adds a LocalizationDB whose m_languages is set to the English text, and then the DeviceCheck object itself. Nothing in this scene carries the render quality component, so the component probably never runs.

I'll add one more AddObject call for "SetRenderQuality", placed just before DeviceCheck. The objects are created in that order, so the component is probably awake before the check moves the game on, though I still need to look at how DeviceCheck hands off. It needs no fields set, so I won't use a null check like the one on localization, and AddObject's own handling covers a missing type. I'll also update the header comment. Other scene files are getting their own missing objects in the same pass. A test should build this scene and check that the SetRenderQuality object exists and comes before DeviceCheck.